When a stat-bonus row has lost its own button and gets our fallback click handler, clicks keep using the handler from the first time the row was set up. In the weapon tab, clicking Row0 correctly sends ".wep cst Sword 1". After switching to the blood tab, the same row object is reused, but clicking it still sends the weapon command instead of ".bl cst Rogue 1". Clicking a reused row should always run the action for whatever tab and stat it currently shows.

Right now AttachFallback records each row GameObject in the HashSet _fallbackAttached and returns early if it is already there. This stops handlers from piling up when UpdateRow runs again over the same row. The cost is that the onClicked delegate passed on a later pass is thrown away. The first closure, which sends the weapon command, stays wired to the SimpleStunButton's onClick for as long as the row exists. So the second pass needs to replace the listener, not just skip.

To do that I need the UnityEvent I subscribed to, so I'll turn the set into a Dictionary<object, UnityEvent>. On a repeat pass I call RemoveAllListeners on the stored event and run AttachClickHandler again with the current row, name and onClicked. The alternative is to look the button back up by reflection on every pass. Keeping the event is cheaper, and it gives the same object the first pass used. RemoveAllListeners only clears the runtime listeners on an event this fallback created itself, so nothing else gets dropped.

One edge case is a first pass that fails. The button type might be missing, onClick might be unavailable, or an exception might be thrown. I'll store null under the key before the try block and only put in the real event once it is found. A later pass then sees null and returns, the same as the current skip-on-repeat behaviour, instead of creating a second button. The test should remove Row0's button and click through weapon, where the first pass attaches the fallback. It should then switch to Blood and assert that clicking Row0 now sends ".bl cst Rogue 1".